Several dialog-opening handlers copy a variable into a second local right before a lambda, or copy a foreach loop variable, just so a handler can capture it. One comment even says the inner Saved handler could not otherwise resolve the Rhino object. That is not true in C# and makes the code harder to read. Remove these copies without changing behaviour, so readers are not misled about how closures work.

In the glazing editor, `ro` is copied into `roFinal`, and the Saved lambda uses only the copy. It uses it for the `PredictionLog.Record` call and for setting the user string and calling `CommitChanges`. The element editor does the same when calling `CommitElement` and the prediction log. In `ElementDialog`, each `CalcBox` and `DropDown` loop variable is copied into `local` before being captured in the `Track` callbacks. None of this is needed. A C# lambda can capture an enclosing local directly, and since C# 5 each foreach iteration has its own variable. So capturing `c` or `d` in the loop body gives each control its own handler, not the last one.

There is one real caveat. A closure captures the variable, not its value. The copy would only matter if `ro` were assigned again after the dialog is built and before Saved fires. In both handlers `ro` appears to be set before the dialog is built, but I still need to confirm that nothing assigns it later, including inside the lambdas. If that holds, the change is purely cosmetic and I delete the misleading comment along with the copy. A test should open a new glazing with a selected object, save it, and check three things: the prediction log entry is written, the object gets the name user string, and with no object nothing is tagged. For `ElementDialog`, a test should check that changing any tracked box or dropdown fires its own tracked action.